The summary comment on this part of the UploadDownloadManager class lists more sequences than the file now holds. It should name only ShutDown and StartFunction and point to UploadDownloadManager.cs as their source, so readers aren't sent looking for code that isn't here.

The summary on this part of UploadDownloadManager currently names seven sequences. They are ShutDown and StartFunction, FDTUpload and FDTDownload (with RENVENIA.UploadDownloadManagerBO.cs as their source form), and the bodies of Initialize, DTMSpecificDownload and ValidateLastUDLStatus. As far as I can tell, this file now only carries ShutDown and StartFunction. The other entries are probably left over from an earlier layout. Before relying on that, I still need to check where FDTUpload, FDTDownload and the three bodies now live. In any case, a comment that lists them here points readers to the wrong place.

The fix is to rewrite the summary so it names only ShutDown and StartFunction and cites UploadDownloadManager.cs as their source form. I'm keeping the wording about their expanded generated form. I'm not moving the entries into comments in other files, because I haven't confirmed where those files are. The code itself is unchanged, so there is no behaviour to test. The only check is that the summary matches the members this file actually declares.